Validation of an image file input resolves a relative directory against the application base directory, but the node itself resolves that path against the current working directory when it runs. Validation should resolve relative paths the same way execution does. Otherwise a pipeline can pass validation and then fail to find its file at run time, or be flagged as missing when it would actually load.

The validator joins Directory, FileName and Extension into a full path, stripping any leading dot from the extension. When the result is not rooted, it prefixes AppDomain.CurrentDomain.BaseDirectory. The node's Execute resolves relative paths against the current working directory. So the two agree only when the process happens to start in the base directory. That is why the console tests, which run with WorkingDirectory set to AppContext.BaseDirectory, never caught it. The fix is to resolve with Path.GetFullPath, which uses the working directory, and to correct the comment. The existence-only check stays as it is, so a corrupt file still passes.

The console tests' Run helper needs a working-directory parameter. A new case should run the example pipeline from a temp folder. It should expect exit code 255 and a "File not found" message naming the input under that folder's Example subdirectory. The existing base-directory runs keep their expectations.